The parameter model no longer builds. Its calls to the option-module check and to the routine that stores per-axis values do not match the updated shared signatures. The module must build again, with servo reads and the continue-mode decision working as before.

The model does two things that matter here. After a servo read, it loops over itemParameterServoValues and calls SetAxisVal with the component id, ParamID and Value for each one. When it decides on continue mode, it turns bContinue off if the app runs in TNet mode or if _productInfoService.IsOptionModule(compornentId) is true. Both calls use the old argument lists. The view models call IsOptionModule with a trailing 0, so the check now probably takes a second argument, and that argument probably picks a sub-unit or index. I will pass 0 here as well, the same as the other callers.

SetAxisVal now needs a boolean too. For values that have just come from the servo, I pass false. I still need to look at what that flag does, because I expect false to match the old behaviour on this path, but I have not confirmed it. The early-stop handling after the loop stays as it is. A test should check that TNet mode or an option module still turns continue mode off, and that read values still fill the data list.